The reporting classes that take a date range and period choice, such as SalesByCustomerReportPlatform in Reporting.Inventory, refer to the date-range interface and the shared financial date-range rules by the bare name `Validation`. That name no longer resolves reliably to the platform's validation namespace from inside these report namespaces, so the classes are at risk of not compiling or of binding to the wrong type. The same problem appears in the activity, case-file and transaction-history reports. Every such reference should point unambiguously at the platform validation types, so the reports build and keep their existing date-range behaviour.

Today SalesByCustomerReportPlatform declares that it implements `Validation.IDateRange`. Its PeriodChoice, StartDate and EndDate properties implement that interface's members. In AddBusinessRules it calls `Validation.CommonRules.AddFinancialDateRangeRules`, passing the three property infos and `UpdatePeriodChoice`. That handler calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange` inside `BypassPropertyChecks`. Each of these uses the short name `Validation` and counts on VB name lookup to reach the platform's validation namespace from inside `Namespace Reporting.Inventory`.

That lookup is fragile. If any nearer namespace or import also supplies a `Validation`, VB resolves the partial name to the nearer one. Then `IDateRange` and `CommonRules` are either missing or the wrong types. I would rather not move files around or add an import alias. The smallest change that states the intent is to qualify every reference as `Platform.Validation`. I will also check that `Platform` itself resolves cleanly from each of these namespaces.

The same pattern runs through the other date-range reports. ActivityReportPlatform also uses the `Validation.Required` attribute on StartDate and EndDate and casts to the interface with `DirectCast`. CaseFileReportPlatform in Reporting.ContactManagement has the same references. TransactionHistoryReportPlatform in Reporting.JobCosting has the same interface implementation. In all of them I qualify the interface, the rule helpers, the attribute and the cast target the same way. CaseFileReportPlatform also declares `cm` with a bare `ConnectionManager(Of SqlConnection)` type. That generic type is probably ambiguous with the project's own ConnectionManager, so I spell it out as `Csla.Data.ConnectionManager`. The `GetCompanyManager` call stays as it is. I will search the rest of the project for any other bare `Validation.` reference I might have missed.

Behaviour should not change. The rule registration, the bypass of property checks in UpdatePeriodChoice, and the property bodies stay exactly as they are. Mostly the compiler checks this, because each report has to build and satisfy its `Implements` clauses. Beyond that, a test should create one of these reports and set a non-Custom PeriodChoice. It should confirm that StartDate and EndDate are filled in by the period-change handler. It should also confirm that the financial date-range rules still report a broken rule when the dates are inconsistent.